The activity-result handler in the main scanning activity matches request codes by bare numbers: 2256, 23, 6, 9, 22, 1234, 19 and 20. The places that start those activities use their own numbers, and sometimes only a comment ties the two ends together. If a value drifts on one side, a result is silently dropped or sent to the wrong branch. I want every request code in the handler to refer to the same named value that its launcher uses. Behaviour should stay exactly as it is. The goal is to make the launcher/handler pairing readable and keep it from drifting.

Today OnActivityResult compares requestCode against literals in two places. The first is a pre-check that runs for any result code, where 2256 reads the link-index extra. The second is the Ok-only chain: 2256 for the link list or live search, 23 for the barcode scanner, 6 for multiple-item selection, 9 or 22 for the menu and dashboard, 1234 for voice recognition, 19 for OCR, and 20 for multiline search. The launchers pass the same numbers. For the menu, the only link between launcher and handler is a comment saying request code 9 has to match the result handler. That coupling is fragile. Nothing in the compiler keeps the two sides in step, and a reader has to remember what 19 or 22 means.

My fix is to replace each literal with the named value owned by whoever starts that activity. That gives CustomLinksHelper.OPEN_LINK_LIST_REQUEST for the link list and GoogleVoiceRecognition.VoiceRecognitionRequestCode for voice. The rest are the RequestCodeFor… members and RequestForDashboard on this activity side. I'm deliberately not adding a separate enum or a new constants class. The helpers that launch the link list and the voice intent should own their codes, so launcher and handler read from one place. A central table would just create a second copy to keep in sync. The menu launchers in the key handler and the ivMenu click also switch to RequestCodeForMenu, and the now-redundant "request code 9" comment next to the key-handler launch can go. The comment beside the ivMenu launch still mentions 9 and should be checked or reworded. In the same sweep I'm naming a few other magic numbers I keep tripping over: the row cap passed to AddRows, and the 500 ms / 3000 ms shake windows.

The values themselves must not change. Each constant has to equal the literal it replaces: 2256, 23, 6, 9, 22, 1234, 19, 20. I still need to confirm the definitions and their types. RequestForDashboard also needs a look to make sure every dashboard launcher already passes it. The order of branches and the handling of non-Ok results stay the same, including the -10 default for the missing extra.

A test, or at least a quick manual pass, should check that each launched screen's Ok result still reaches its branch. That means menu exit, dashboard, barcode, multiple-item selection, OCR, multiline search, voice, and link list. The link-list index should also still update on a cancelled result.